When a grid is filled in vertical orientation, the helper that maps a child's index to a row and column sizes its columns by the grid's column count instead of its row count. Items land in the wrong cells whenever the two counts differ. Vertical placement should follow the row definitions, just as horizontal placement follows the column definitions.

In the Horizontal branch, the helper divides by `grid.ColumnDefinitions.Count`. That is correct for row-major placement: with 3 columns, index 7 lands in row 2, column 1. The else branch is meant to be column-major, but it assigns `rowCount` from `grid.ColumnDefinitions.Count`. Its comment even says the divisor comes from the column definitions. The result is only right when the grid has as many rows as columns. On a grid with, say, 2 rows and 3 columns, index 2 computes row 2, which does not exist, so items spill past the defined rows. The fix is to take `rowCount` from `grid.RowDefinitions.Count`. I will also rewrite both comments so they describe the intended mapping plainly.

A grid with zero row definitions still divides by zero in the vertical branch, as the horizontal branch does with zero columns. Callers probably always define rows, but that needs a look. Any layout that has been relying on the old behaviour with unequal counts will shift, so those callers should be checked too. A test should use a grid whose row and column counts differ. With 3 row definitions and more than 3 columns, index 7 in vertical orientation should give row 1, column 2. The horizontal case with 3 columns should still give row 2, column 1.